The joystick-driven camera jumps the moment input starts. Its starting angles are read onto the wrong axes, so it snaps away from the rotation set in the scene. Angle wrapping also uses the wrong period, so large angles clamp wrongly. The camera should start exactly where it was placed and wrap angles by one full turn.

In Start, the code sets xAxis from angle.x and yAxis from angle.y, taking both from transform.eulerAngles. initialXAxis and initialYAxis then copy those values. The rest of the script probably applies xAxis as yaw, around Euler y, and yAxis as pitch, around Euler x. That would mean the first rotation it applies swaps the scene's pitch and yaw, and the camera jumps. I need to confirm this by checking where xAxis and yAxis are turned back into a rotation. The fix is to read xAxis from angle.y and yAxis from angle.x, so the stored initial values match too.

ClampAngle removes one 720° step when the angle is beyond ±720°, and otherwise passes it straight to Mathf.Clamp. So 400 with limits -60..60 stays 400 and clamps to 60, when it should wrap to 40. A full turn is 360°, so I will use that for the bound and the step, and fix the doc comment's example to match. It still unwraps only once, so values beyond ±720° are not fully normalised. A test should check that 400 gives 40, -400 gives -40, and that 800 (which wraps once to 440) still clamps to 60.